The Alor connector cannot be used straight after it is created. It has no adapter name of its own, and its connection settings are never built. Its message queue, symbol lists and order-book list are all missing, so the first Connect or the first order-book update fails. The "ConnectorMode" setting also defaults to "Публичный", which is not one of the options offered in its own drop-down. A freshly created Alor connector should identify itself as Alor, offer a valid default mode, and connect and receive order books without crashing.

Today the class declares its working state but nothing creates it. `_dsTimer` is only declared, and the comment in Connect says so: setting `_dsTimer.Interval` throws unless someone else assigns the timer first. `_glasses` is declared with no value, so `UpdateGlass` has no list to work on. `_queueMessage`, `_addedSymbols` and `_deletedSymbols` are passed to the wrappers or used for symbol changes, but the class never creates them. `NameUserAdapter` and `UserConSetting` are never set here. The order-book feed and the symbol-change path therefore depend on state that is never initialised.

I'll give the class a constructor that sets `NameUserAdapter` from the exchange-name enum. That enum has no Alor member yet, so it needs one in the shared Enums file; Invia goes in alongside it. The constructor also builds `UserConSetting` through `CreateUserConSetting()`, creates the queue and the two symbol lists, and subscribes `BaseMon.OnChangeSymbols` to `BaseMon_OnChangeSymbols`. Because that subscription sits in the constructor, it runs once per instance and not once per connect. The timer and `_glasses` are simpler to set where they are declared, and the stale timer comment can go.

The mode list is built from `Enum.GetValues<ConnectionType>()`, so "Публичный" is probably not in the list. I'll take it from `ConnectionType.Public.ToString()` so it always matches an entry. Connect still treats only the exact string "Private" as private, and "Public" does not match that string, so the default stays public. I'll trim the comment that names the old Russian default.

Two things are out of scope here. The Tick handler is still added on every Connect, and the glass-depth logic is untouched. A test should construct the connector and check four things. `NameUserAdapter` should be "Alor". The ConnectorMode default should be one of its `ValueListString` entries. Connect should get past the timer setup without a null reference. The first `UpdateGlass` call should not throw.